The test for switching to the LAN interface only checks that the stored settings hold the typed address and port. It points at 127.0.0.2:7001, where nothing listens, so it never proves the application can actually talk to an instrument over the new connection. The test should show that, after the switch, later commands really reach the instrument at the chosen endpoint.

Right now the test opens the interface dialog and types an invalid address, 300.1.2.3. It checks that the dialog stays open, then enters 127.0.0.2 and port 7001 and presses OK. It asserts that the interface type, IP string, port and language were saved. That is a round trip through settings only. Nothing is listening on that endpoint, so a bug in how the connection is rebuilt from the new settings would go unnoticed. The harness already runs a fake server. I can point the dialog at 127.0.0.1 and `harness.Server.LanPort` so the switch leads to a live connection.

To make the port assertion meaningful, I'll set `before.LanPortNumber` to 1 before invoking `InterfaceButton_Click`. The intent is that the saved port can only equal `harness.Server.LanPort` if the dialog's value was applied, not left over from earlier state. Whether that catches a stale value depends on how `before` and the saved setting relate, which I still need to confirm. I'll drop the IP-string assertion, since the exchange below exercises the endpoint more directly. After the switch, I'll open the setting form via `SettingButton_Click`, cancel it via `cancelButton`, and assert two things. There should still be exactly one message, so no new error appeared. The fake instrument should have received ":MODE SETTing", which shows commands flow over the new LAN link.